Every error report logged from the accounting and payroll code ends with the same fixed code, 602, after the company name. That code no longer tells us which release of the application produced the report. Each report should instead carry the application's current version.

In this file, three catch blocks call RecupErreur.ClassErreur.Erreur with the exception text and the current company name followed by a hard-coded 602. Two of them return false, one after closing the connection, and the third only logs. The same literal is repeated in many payroll, DSN and miscellaneous handlers. In some of those it is written as a string "602" rather than an int, and comments there describe it as a handler or screen code. It cannot say which build the report came from. I will replace it with Program.maj, which I take to be the application's version value.

Referring to the shared value keeps the number in one place, so future releases need no sweep through the handlers. Concatenation works whatever type maj is. The exception text, the company name, the rollbacks and the return values stay the same. The comments that call 602 a fixed code become stale and need updating. A test should force an error and check that the logged context reads the company name, a space, then the value of Program.maj.